Replace the meaningless member names with descriptive ones that say what each member does. The message-box helper is called `WMessageBox.smethod_0` and other members have names like `method_6` and `bool_0`. As names are, callers can't tell what they invoke without opening each one, which makes review and upkeep harder.

In this file, the old-driver removal prompt calls `WMessageBox.smethod_0` with the message, an empty caption, `MessageButtons.YesNo` and the trailing `false, "", null`. It only asks when the Settings window isn't open. Any answer other than Yes keeps the driver and sets `exists`. The call behaves fine; the problem is purely the name. The method shows a dialog and returns a `DialogResult`, so `Show` mirrors the familiar `MessageBox.Show` and reads naturally at every call site. A wrapper or alias would leave two names for one thing, so I'd rather rename outright.

The rename has to reach every caller together or the build breaks. That includes the shortcut, startup, services, apps and duplicate-delete prompts, plus the related renames like `ApplySkin`, `ImportTweaks`, `TrayMode` and `Tray_Click`. Arguments and branching on the result stay identical. A test only needs to pin that the renamed method still returns the button the user picked, with close counting as not-Yes.